Converting Rdcp600 profile data fails whenever the configuration switches off one of the optional profile measurements: beam speed, standard deviation or signal strength. A map for a measurement that is turned off may be empty, and the conversion still reads from it for every column and breaks. Configurations with these profiles switched off should convert cleanly, and the measurements that are enabled should be unaffected.

Right now the per-column loop reads MapBeamSpeedColumnIndexToInitialParamId[i], MapStdDevColumnIndexToInitialParamId[i] and MapSignalStrengthColumnIndexToInitialParamId[i] on every pass. The comment above that code assumes every map has an entry at every column index, even for an unused measurement. A profile that is switched off may have no entries at all, so the lookup at index i fails, probably with an out-of-range or missing-key error. The speed lookup through SpeedColumnParameters[i] is always needed, and I am leaving it alone.

I want to guard each of the three optional lookups with its own flag: BeamSpeedProfileAvailable, StdDevProfileAvailable and SignalStrengthProfileAvailable. When the flag is off, the id becomes 0 instead of being read. Filling the maps with placeholder entries would only hide the bad assumption, so I prefer the guard. I also need to update the comment so it no longer promises entries for every column. Before relying on 0 as "none", I still have to check that later code that computes raw ids from these values only uses them when the same flag is set; otherwise a 0 could map cells onto real ids. A test should convert a configuration with each optional profile turned off and its map empty. It should check that no exception occurs and that the points for the enabled measurements still get the right ids.